The delivery change, alternate address (requester address) and vacation screens name their flows in their own terms. The phone-rules flow enum only knows DCO, Enrollment and SelectedAppLocale, so these screens can't name their flow. Each should get the phone rules of the flow it belongs to.

The flow enum in the DCO models has three members: DCO is 0, and Enrollment and SelectedAppLocale follow implicitly. The screen flows have no member of their own. Delivery change and alternate address requester address behave like DCO, and vacation behaves like Enrollment. I don't want a new distinct value for each one. That would force every place that picks phone rules by flow to learn new cases. So I add enum aliases: DELIVERY_CHANGE and ALTERNATE_ADDRESS_REQUESTER_ADDRESS equal DCO, and Vacation equals Enrollment. Existing logic then treats them the same with no other edits. I also bring in the Response models namespace. Any new type clash that causes still needs a look.

There are edge cases. The aliases sit after SelectedAppLocale and carry explicit values, so SelectedAppLocale keeps its implicit value. A switch over this enum can't list both an alias and its base name, because that is a duplicate case. ToString on an aliased value may return either name, so anything that serializes or compares the flow by name needs checking. A test should pin that each alias equals its base member and that SelectedAppLocale's value is unchanged.